When the drive list is filled, the drive type of every logical drive is looked up, even when a row is already selected or the startup setting is the custom folder and the type is never used. Each lookup can stall on slow or unresponsive drives such as network, optical or floppy drives, so the control can be slow to appear for no reason. Drive types should be looked up only when the startup choice needs them, and only until the first matching drive. The row chosen at startup must stay the same.

Inside the foreach over Environment.GetLogicalDrives, each pass builds a new DriveInfo for the drive and reads its DriveType. It then records the first matching row in startIndex. The type is read on every pass, even after startIndex is set, even when startupSelected is custom, and even when prevIndex is already set and startIndex is ignored. The type is only needed when prevIndex is -1 and the mode is floppy, firstHDD or firstRemovable. Those extra lookups are the waste I want to remove.

I'll drop startIndex and the per-drive check from the loop. Inside the prevIndex == -1 branch, for non-custom modes, I'll call Array.FindIndex over strDrives. It stops at the first match, so a firstHDD search that finds C: early never touches the drives after it. FindIndex returns the drive's position in strDrives. The old code used index - 1 after the increment, which the comment implies is the same row number. That holds as long as every drive in the loop adds exactly one row; the loop body appears to, but it is worth a quick check. When nothing matches, FindIndex gives -1, and I fall back to index - 1, the last drive row, as before. With no drives at all that is still -1, which matches the old behaviour. One small point: for floppy the lambda still reads the first drive's type before returning true, so at most one lookup happens there.

A test should set prevIndex in advance, or use custom, and confirm no DriveInfo lookups happen. It should also confirm, for each of floppy, firstHDD and firstRemovable, that the chosen row matches the old logic, including the no-match fallback.